In the zombie scene, the second pop-up label (used when an item unlocks) is drawn with the achievement-unlock font instead of the item-unlock font. The item-unlock pop-up should use its own font so the two kinds of notification look distinct, as designed.

Right now the pop-up label method returns early unless the loaded level is "ZombieScene". It then switches on p_dir. For "lbl_popup2" it remaps the path to the lbl_popup2_uil label and sets a grey colour. After the switch it always calls SetUILabels with mAchPopFonts[(int)ACHUNLOCK]. So the colour differs between the two pop-ups, but the font never does. That looks like an oversight: the item pop-up probably ought to use the ITEMUNLOCK entry in mAchPopFonts.

I'll track a font index in a local that defaults to ACHUNLOCK and set it to ITEMUNLOCK only in the lbl_popup2 case. The final SetUILabels call then indexes with it. This keeps the existing single call after the switch, rather than copying it into each case. The default branch still uses ACHUNLOCK and returns early, so it is unchanged. I still need to confirm that ITEMUNLOCK is defined as an index and that mAchPopFonts has an entry there, probably assigned in the inspector. Otherwise the lookup goes out of range or gives a null font. A test should check that lbl_popup2 gets the ITEMUNLOCK font and lbl_popup still gets ACHUNLOCK.